The value classes in the Boxing layer expose their signed 64-bit conversion under the name `ToInt642`, while every sibling conversion follows the .NET pattern (`ToInt32`, `ToUInt64`, `ToDouble`, and so on). The odd name is confusing and easy to mistype. It also suggests a second, different Int64 conversion exists. Callers writing arithmetic, bitwise, comparison or shift code have to remember the exception. The signed 64-bit conversion should be called `ToInt64` like the rest, across the base class, all overrides and all call sites, with no change in behaviour.

Right now the base value class declares a virtual `ToInt642` that reads `GetValue()` and treats `ulong` specially. Almost every other conversion is built on it. `ToUInt64`, `ToDouble` and `ToSingle` fall back to it, and the narrow conversions from `ToInt32` down to `ToChar` pick `ToDouble` or `ToInt642` depending on `IsFloating`. The native-pointer path and `ConvertTo` use it too. So the name appears in many places, and it is the only member in the family that breaks the pattern. The trailing "2" carries no meaning I can find.

I rename it to `ToInt64` everywhere instead of adding `ToInt64` as a wrapper over the old name. A wrapper would leave two names for one operation, and subclasses would still override the odd one, so the confusion would stay. The rename needs no new logic. Each method body stays exactly as it is, and only the identifier changes.

The overrides have to move in step, or they stop overriding. That covers the int-backed value returning `intValue`, the long-backed value returning `longValue`, and the IntPtr and UIntPtr values. The IntPtr override already calls the framework's `IntPtr.ToInt64()`. That is a different method on a different type, so it stays. The ulong-backed value's override and the wrapper that delegates to `innerBox` also move. The callers move as well: the unboxing switch for `TypeCode.Int64`, `AsReference`, the subtraction, multiplication, division and remainder paths, the xor/or/and operations, comparison, not, negate, and both shifts.

I still need to check a few things across the project. If any other subclass overrides the old name, it will now fail to compile, because no virtual by that name remains; that failure is useful. Reflection or string-based lookups by name would not fail to compile, so I search for the literal text. I should also confirm that no existing member called `ToInt64` on these classes, with a different signature, now overloads or clashes with the renamed one.

Since behaviour is meant to be identical, tests should pin down the values rather than the name. A `ulong` above `long.MaxValue` should still wrap to the same negative `long`. An IntPtr value should still round-trip. The inner-box wrapper should still delegate. Int64 subtraction under `checkOverflow` should still throw on overflow. Signed and unsigned comparison and right shift should keep producing their current results. Any existing tests that call the old name need updating, and once they do, running them confirms nothing else changed.